CanBetting and VerifyBett each repeat the same few lines that read the Shoe2 option, strip ties, set GameCount, rebuild _data.Shoe and call UpdatePB. If one copy is changed and the other is not, the two methods can disagree about hand indexes. Both should load the shoe the same way, from one place, with no change in behaviour. Alongside this, the test driver should let a test inspect each bet as it is placed.

Right now CanBetting (after clearing BetsHist) and the method that has the BetsHist.Count == 0 check (just after the shoe lines) both take opt.ValueAs("Shoe2", ""), remove every "T", set GameCount to the remaining length, put the characters into _data.Shoe and call UpdatePB. The comment saying that GameCount and every Shoe index count only P and B hands sits on just one of the copies. I'll move this into one private helper that takes the options dictionary and returns the cleaned shoe string. CanBetting still needs that string for the block and window checks further down, and the other method can ignore it. The comment moves onto the helper's summary. A base-class hook or caching the shoe between calls would be more than this needs. The options change on every hand, so the shoe has to be read again on each call anyway.

Behaviour must not change. That includes the order: BetsHist.Clear() still runs before the shoe is loaded in CanBetting. The test driver's Run drops its tid parameter and always uses "t1". It also gets an onBet callback, so the FourGame test can reuse it in place of its own copy of the loop. Its expected strings now carry the hand index, for example "7:B1000". The test should still pin down Profit, LevStep and LevLayer, and check that every bet matches GetNextBet.